After a player fails a level and chooses to retry, pressing the device back button no longer opens the pause view, although it works on the first attempt. Retrying should bring back the same back-button pause behaviour, so the player can pause the resumed level as usual.

Right now the pause view is registered with BackButtonManager in only one place: the branch that starts normal, non-tutorial play. The comment there says ProcessResult removes that registration again. After a failure, the code offers two continuation callbacks. Each one restores play state, ends with SetIsSwapAble( true ), and hands control back to the player. Neither of them re-registers the pause view. So once a result has been processed and the player resumes, the back button has nothing to act on.

I'll add the same AddEvent( GetUIController().PauseView ) call right after SetIsSwapAble( true ) in both resume paths. That is the point where the board becomes interactive again. I'm not moving the registration into shared code like SetIsSwapAble, because that would also fire during the tutorial, where the back button should advance the tutorial instead. I'll update the original comment to mention the retry case. A test should fail a level, take each retry path, and check that back opens the pause view exactly once. That needs a look at whether AddEvent stacks duplicate entries if the removal ever did not happen.